The test fixture that builds the Menu scene for the children, parental-gate, birthday and account tests is hard to read and easy to misuse. It exposes every panel, request and component as a mutable public field, even those no test touches. Wiring takes long runs of one-field setter calls. Each test file also rebuilds the same small helpers: the timer fields for a child's doc, and "go back to the child list and pick a child by first name" with a hard-coded child count. I want a tighter fixture that offers those shared steps itself, with the tests unchanged in meaning.

Right now ChildrenMenu wires each component by hand. It gets the child object, then calls Scene.Set once per serialized field, and calls Scene.Fill either before that, after it, or not at all. AgeSection and NewRequest are a handful of Set calls each. Every handle is a public, writable field: Title, Account, EditorPanel, Avatar, the three Requests, PlayerInfosController, RequestTester and the PanelDictionnary. Most of them are only needed while the constructor runs. The tests take what they like from this surface, and nothing tells a reader which parts matter.

The duplication is in the tests. ParentalGateTests has its own Timer helper that builds lastLoginDate, timerMaxValue and remainingTime, and ChildrenTests writes the same dictionary inline. ParentalGateTests and BirthdayTests each do SelectOtherPlayer, wait until PlayerButtons.Count == 2, then FindIndex on the button text. That is one scene step copied around with a magic 2.

My plan is a small private generic Wire(component, params (field, value)[]). It sets the given fields and then returns Scene.Fill(component), so each component becomes a single expression. I keep using Scene.Set underneath rather than adding public setters to the game scripts, because the fixture should not reshape production code. One real consequence: components that were never filled before now go through Fill. That covers the avatar, AccountSettings, PlayerInfosController, RequestTester, the PanelLocker, the regex checkers and the Requests. BirthdayChecker was filled first and set afterwards; now it is set first and then filled. Fill's comment says it handles the other engine-typed fields, but I still need to check that it leaves fields already set alone. Otherwise the new order would overwrite the wiring.

Next I trim the surface. Handles that only the constructor uses become locals: avatar, the email and password requests, and the editor and account panels, which go inline through Panel(...). The PanelDictionnary becomes private. Everything still public becomes readonly. The player-button prefab is built inline and PlayerButton() goes away. Pool now names itself from prefab.name + "Pool" instead of taking a name, so the pool objects get new names. Anything that looks them up by name needs a check. LockPanel uses Scene.Child<FadeEffect> directly. AddChild drops the empty-dictionary allocation when more is null.

For the tests I add static TimerFields(lastLogin, limit, remaining) next to AddChild, and move Doc above it. I add Select(firstname), which finds the button by its TextMeshProUGUI text. I add SelectOther(firstname), which calls Accounts.SelectOtherPlayer and waits up to 1 second for PlayerButtons.Count to equal Session.parent.childs.Length and be positive before selecting. Tying the wait to the parent's child count removes the hard-coded 2. Requiring a count above zero stops an empty list from matching an empty session. If the list never shows, I throw InvalidOperationException, because the fixture should not depend on the test framework's asserts. The three test files switch to these helpers and drop their local Timer and Choose. While I'm there I fix the "ABUtton" typo in a test name.

The existing tests are the check, and they should still pass unchanged in meaning. ParentalGateTests still needs the refill-on-new-day timer showing "10:00", then "09:57" kept across a switch, and "00:05" for Eli. BirthdayTests still needs the panel to appear only for the child whose birthday it is. ChildrenTests still needs the student doc fields and the selected child's Id_joueur. If any of them fails, the likely cause is the new Fill calls or the reordered Birthday wiring.